Clean up naming in the helper code: the registry lookup method is misspelled as "Registery", a parameter uses PascalCase where camelCase is expected, and some locals have vague or misleading names such as sk1. The goal is readable, consistently named code with no change in behaviour.

Right now CallProcess takes its plugin path as CSConnectPluginExePath, which breaks the camelCase convention for parameters. It passes that value to the ProcessStartInfo constructor, adds the XML path as a single argument, and returns the exit code, or -4 if the process cannot start or run. I'm renaming the parameter to csConnectPluginExePath and updating its one use in the body. The only caller passes the value positionally, so no call site needs to change for this rename.

While I'm cleaning up names, I'm also fixing the related ones. GetFromRegisteryKey becomes GetFromRegistryKey, and every call site has to move with it: the data collector port lookup, the base URL, GetUDFPath, and the two plugin lookups in WebViewReceiveSendMesh. I'm renaming sk1 to subKey. The local called commonApplicationData in WebViewReceiveSendMesh actually holds the result of GetUDFPath, so it becomes udfPath. None of this changes behaviour. A clean build is the real check, and existing tests only need the method name updated if they call it.